Daily quests for collecting yellow pieces and for using X breakers never move forward during play. Clearing yellow pieces or firing an X breaker leaves the quest counters where they were, so players can't complete these dailies. Play should advance both quests.

Today the piece-clearing path in Board only calls SpecialOfferPump.Collect for a NormalPiece and then PerformPower. Nothing touches the record's Quest_YellowPieceCount. XPiece has no destroy hook that touches Quest_UseXBreakerCount either, so both counters stay at zero whatever happens on the board. I'll bump Quest_YellowPieceCount in that same NormalPiece branch, gated on ColorIndex equal to COLOR_TYPE.YELLOW, so it sits beside the offer collection and sees exactly the same clears. For the X breaker, XPiece gets an OnPieceDestroy override that increments Quest_UseXBreakerCount and then defers to the base. The count then follows the breaker actually being used, not its creation.

The test should pin both paths. On level 13 I keep swiping matches until a yellow clears. Then I check that the counter is between 1 and 5, that goal slot 1 shows 5 minus it, and that Yellow40pieces reports "n/40". On level 16 one swipe should make the breaker and leave the count at 0. The next swipe should fire it and make the count 1.